The COM-visible `Set_Appserver` method on `IKNmSparg` takes two parameters named `valueA` and `valueB`. Nothing in the signature says which is the host and which is the port. Clients of the COM interface, and anyone reading the reconnect code, have to look inside the channel builder to find out. The parameter names should say host and port directly, so callers pass them in the right order.

Right now `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA`/`g_valueB`. If a channel already exists, it aborts it, then builds a new one through `ServiceWrapper<IAppServerService>(valueA, valueB)`. The reconnect routine calls `Set_Appserver(g_valueA, g_valueB)` again to rebuild the channel. The only place that explains the order is the `ServiceWrapper` doc comment, which says valueA is the host and valueB the port. That doc comment sits on the wrapper, not on the interface COM clients actually see. I'll rename the parameters to `host` and `port` on the interface method, its implementation, the stored fields (`g_host`, `g_port`) and the `ServiceWrapper` constructor. The wrapper's doc comment then no longer needs its separate explanation.

This is purely a rename. The argument order, the abort-then-replace logic and the endpoint string format all stay as they are. Because COM binds by position, existing callers keep working. A renamed interface parameter could still matter to late-bound callers that pass named arguments; that is worth a look, though that usage is probably rare. Keeping both values as strings also avoids touching the COM signature's types.

The reconnect comment still holds: if `Set_Appserver` never ran, the stored fields are null. A test should check three things: `Set_Appserver(host, port)` produces an endpoint of the form `net.tcp://{host}:{port}/KNmSpargWCF`, a reconnect reuses the same values, and the previous channel is aborted.